The report's database connection string has a login name and password written into it, so anyone holding the report definition holds the database account too. The connection should name only the server and catalog, and the account should come from the deployment instead.

Right now the "CONECCIONAPRIXUS" StiSqlDatabase entry carries the Prixus_Demo catalog, the sqlserver.example\INSTANCIA2012 data source, a fixed "sa" User ID and its Password, and Persist Security Info=True. All three data sources in this dictionary go through this one entry, so the whole report logs in as that account. I will trim the string down to Initial Catalog, Integrated Security=False and Data Source. I drop Persist Security Info as well, because with no password left in the string it does nothing. The sibling reports get the same trim, so their layouts stay consistent with this one.

I keep the name and alias exactly as they are, because data sources find their connection by that name. One catch is that Integrated Security stays False while the string no longer names a login. I need to check that the hosting application supplies the credentials or rewrites the connection string before rendering. A test should render the report with run-time credentials injected and confirm that all three sources still connect and return rows.